The API service builders stop compiling after moving to the newer RestSharp package. The rate-related builder is one of them: it makes every save, insert, remove and lookup call to the web API with the old all-caps HTTP method names, and the library no longer provides those names. The builders should compile against the upgraded library and keep working exactly as before. Each call must still send the same HTTP verb, to the same endpoint, with the same query string and body. Until this builds, the library upgrade cannot go ahead.

Every call in this builder goes through `_restClient.WebApiCall<T>(resource, body, method)`. The method is passed as a RestSharp `Method` enum value, and each call here uses `Method.POST`. That covers `SaveRoomRateWizardData`, `AddRoomRatePeriod`, `SaveAccountRatesList`, `SaveRateName`, `SaveMonthRate`, `SavePackageInvoiceDescriptions`, `PutLevies`, `CopyToOtherMonths`, `SaveCalculateAllRatesData`, `GetRateValsFromParent`, `UpdateNewProductTypeRatesForLinkedRate`, `GetRateNameIDs`, `InsertAccountRates` and `RemoveAccountRate`. Each call is wrapped in a try/catch that rethrows, and the resource strings are built by concatenating query parameters.

The cause is the RestSharp upgrade. The newer `Method` enum uses PascalCase members (`Post`, `Get` and so on) in place of the old upper-case ones. Every `Method.POST` reference is now a compile error. Nothing about the endpoints or payloads needs to change. The fix is to rename each enum member reference, so `Method.POST` becomes `Method.Post`. `Method.Post` still sends an HTTP POST, so the behaviour on the wire should stay the same.

I considered two shortcuts. One is a local alias or constant that maps the old name onto the new one. The other is our own enum for the wrapper to translate. Both would spread an extra indirection across every builder just to avoid a rename, and the next reader would have to learn a project-specific vocabulary for HTTP verbs. The library's own names are clearer, and a mechanical rename is easy to review. The same rename applies to the transaction, front-desk and conference builders. The transaction and conference builders also use `Method.GET`, which becomes `Method.Get`. I keep the edits here confined to the enum member and leave the string building, the odd `PutLevies` name that posts, and the rethrowing catch blocks as they are. Reworking those is a separate concern.

There are a few edge cases. `CopyToOtherMonths` passes `null` as the body with POST. I need to check that the upgraded wrapper still accepts a null body for a POST and doesn't trip over it. The wrapper itself, probably in the Communication namespace, has to be checked to confirm that its `Method` parameter is now typed against the new enum and that its overloads still line up. A call like `WebApiCall<T>(resource, Method.Get)` with no body relies on an overload taking the method as the second argument, and overload resolution could shift if parameter types changed. This file also needs a scan for any `Method.GET`, `Method.PUT` or `Method.DELETE` usages outside the visible calls, so the build is fully clean.

The upgrade touches other things too. In the transactions builder, the `using` for the SHD models becomes `using static`, and an explicit `DiscountReasons` alias is added to resolve an ambiguity. That suggests the new package or the model changes introduce name clashes that need separate attention. Other builders across the project probably have the same `Method.*` references, so a solution-wide search for the upper-case forms is worth doing before calling this done.

For testing, the main check is that the solution compiles against the new RestSharp. Beyond that, a test around `WebApiCall` should pin down the outgoing request for a few representative calls. `SaveRateName` should still go out as POST with the model serialised as the body. `CopyToOtherMonths` should still go out as POST with an empty body and its dates formatted `yyyy-MM-dd` in the query. A GET-based call from another builder should still go out as GET with no body. The test should also assert that the resource path and query string are unchanged, since the rename must not alter URLs.